Two audio settings problems. First, muting sound in the settings screen only silences new sounds: a looping sound effect that is already playing, such as a PaintSplat loop, keeps playing at full volume. Second, switching the language leaves the old voice clips behind in the scene, so replaying a voice gives two sources of the same clip. Muting should silence every sound at once, and a language change should leave only one copy of each voice.

Right now the sound branch of the mute setter sets NGUITools.soundVolume and saves the preference, but it never changes the AudioSources cached in DSound. A loop that started before the toggle keeps its old volume. I'll go through DSound in that branch and set each source's volume to 0 or 1 to match. Since the one-shot sound path plays the same cached sources, it has to set loop back to false. Otherwise a source that was last used for a loop would repeat forever. ClearVoice only empties the DVoice dictionary and calls Resources.UnloadUnusedAssets, so the child GameObjects stay under AudioMgr and PlayVoice then makes a second "tutorial1". I'll destroy each cached voice's GameObject before clearing the dictionary, which also lets UnloadUnusedAssets actually free the clips.

In the settings test, I'll start a loop called "woo1" from "PaintSplat/" before toggling Music, Sound and Voice. Then I'll assert that its AudioSource volume is 0. In the language test, the expected count of "tutorial1" sources drops from 2 to 1. Destroy is deferred until the end of the frame, so that count check probably relies on the test running after the frame advances.